Several position-bar actions misbehave. The ribbon buttons for adding, deleting, copying, editing, moving and toggling position bars, and for drawing a position, do not respond, because the view cannot read their commands. With no drawing position selected, the decorative image position is still applied to block elements. When it is applied, the widget image's existing location attribute is copied across and can clash with the new position. Moving the second-to-last HTML row down leaves it where it was. All of these should work as a user expects from the ribbon.

The command properties AddPositionBarCommand, DrawPositionClickedCommand, DeletePositionBarCommand, CopyHtmlRowCommand, EditHtmlBarCommand, MoveUpHtmlRowCommand, MoveDownHtmlRowCommand and PositionBarVisibilityCommand have private getters. A binding engine can only read public getters, so the ribbon probably gets nothing and the buttons stay inert. Making the getters public fixes this. Their neighbours, such as SetPositionButtonsVisibility and PositionLinePreviewKeyDownCommand, already have public getters. Where the setters are assigned is unchanged.

The decorative image block runs when isParentBlock is true and SelectedDrawingPosition is not null. "No position" is probably represented by the DrawImage.NoPosition value rather than by null, so the null test almost always passes. I will compare against DrawImage.NoPosition instead, which matches the comment's intent that this runs "only while a position is selected". Inside that block, every attribute of the widget-images element (the last child) is copied into attributesBuilder, including its location. The new position probably has to be the only location on the output, so I will skip any attribute whose lower-cased name is "location". Lower-casing catches "Location" and other casings too. A test should check that the rebuilt element carries exactly one location, and that a block with no selected position is left untouched.

Move-down sets newIndex to index + 2 and inserts at newIndex - 1, capped by the element count. The "reduced count" comment suggests the row has already been removed. For the second-to-last row, newIndex then equals the original count, so Count < newIndex clamps newIndex to Count. The row is re-inserted at index, its old slot, and nothing moves. Allowing newIndex up to Count + 1 lets the insert index reach Count, which is still valid and appends at the end. A test should move the second-to-last row down and check it ends up last, and check that middle rows still shift by exactly one.